Setting more than one form of a sonification mapping option, such as both a pitch string and a pitch number, or a time value alongside its numeric form, makes serialisation throw instead of producing chart options. Assigning several forms should serialise cleanly, with one value per key.

Today the serialisation method writes "pitch" from both PitchString and PitchNumber, and "time" from TimeNumber, using Hashtable.Add. Each write runs whenever its property differs from its default. PitchNumber's default is null, so any assigned number counts, including 0. Hashtable.Add throws on a duplicate key. So when a caller sets two forms that share a key, building the hashtable fails. That happens with a pitch string plus a pitch number, and probably with a dirty Pitch or Time object written earlier under the same key. I switch these writes to the indexer, so the last assignment simply overwrites.

This changes which value wins. In the current order PitchNumber overrides PitchString. I prefer this to adding "already present" checks around each write, because it stays a one-line change per property. The same edit is needed in the sibling mapping classes, which share these properties. A test should set both pitch forms, assert that no exception is thrown, and check that the number is emitted. It should also check that a single string is emitted unchanged.